Palletisation breaks when a cylinder belongs to a product the app does not know. This happens, for example, with a new empty cylinder that has just been created in master data with its empty product. Scanning such a cylinder onto a pallet should just work. It should go onto the pallet as an empty cylinder of its product, and it should be saved with the pallet's other cylinders when the pallet is finished. Today the user cannot palletise these cylinders at all.

When a cylinder is added, the palletisation item lookup in GetItem picks the cylinder's full or empty product and then compares `product.ProductNumber` against the existing items. For a cylinder whose product the session does not hold, that product reference is null, probably because BabelSession.InitProducts clears the product list. The lookup then fails on the dereference. A cylinder created in master data during the same session is exactly such a case: its product "200001" is not among the loaded products.

I could reload the products after a master data change, but that spreads the problem to every place that creates data. It also still leaves palletisation fragile for any other unknown product. I prefer to fall back in GetItem to `Product.getUnknownProduct(cylinder.ContainerType)` when the product is null, so the item can still be grouped and counted. I still need to check what number that fallback product carries. The test expects an item with Productnumber "200001" and status "01", so the unknown product, or whatever else changes elsewhere, has to end up with the real product number and not a placeholder.

For the test, I extend APalletGetsExactlyTheCylindersScanned. First I create cylinder 18000066 through MasterdataMaintenance with material number 200001 and a next inspection date, then escape back out. I scan the new cylinder during palletisation and assert that the scan gives no messages and that an item for 200001 with status 01 exists. After FINISH, pallet 18000020 should hold 18000007, 18000008, 18000009 and 18000066, and 18000021 should stay empty.